In ViewVipPanel, the loop that grows the pool of buffer labels declares a local named `_temp`, which is also the name of the template field. That makes the code hard to read and easy to break. The clones should get their own clear name, and behaviour should stay exactly the same.

Inside the while loop that runs while `list.Count > bufferLabels.Count`, a local `_temp` holds the instantiated clone. The template field of the same name is reached only through `this._temp`. The logic works, but one identifier carries two meanings. Someone dropping the `this.` in the parent assignment would set the clone's parent to its own current parent instead of the template's, and nothing would flag it. Sibling files are getting the same cleanup: vague or colliding locals renamed to descriptive ones.

I'll rename the local to `clone` and refer to the field as plain `_temp`, which now resolves unambiguously. The rest stays as it is: the clone is parented under the template's parent, its transform is reset to zero position, identity rotation and unit scale, it is activated, and its UILabel is added to `bufferLabels`. A quick check is enough. A list longer than the buffer should still spawn active labels under the same parent, and the template itself should stay untouched.